When the AI token provider fails to get a token, for example because sign-in fails, AiCollectionService calls such as DeleteCollection do not pass that failure back to the caller. The provider's original exception and message should reach the caller so sign-in problems can be reported and handled.

Today the request code gets the bearer token on a separate STA thread. It calls myTokenProvider.GetAiToken(true) inside the thread's delegate, and the caller then Joins that thread. If GetAiToken throws, the exception is raised on the worker thread. Nothing there catches it, so the caller never sees it. An unhandled exception on a background thread probably also takes down the process. I'll catch the exception inside the delegate and keep it in a local. After Join returns, I rethrow it on the caller's thread with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace and type. Wrapping it in a new exception would hide the provider's type and message, so I won't do that. Dropping the STA thread isn't an option either, because token fetching depends on that apartment. The rethrow has to come before any request body is written.

The test should mock IAiTokenProvider so that GetAiToken(true) throws InvalidOperationException("Sign-in failed"). It should point AiReportAssistUrl at an unused local port and call DeleteCollection. It should then assert that the same exception type arrives with the message "Sign-in failed" unchanged.